The colour space class has members whose names do not say what they do. The resource name is called SortAspect, and the underlying COS object is called SortDrive. Callers such as the annotation appearance builders are hard to read and easy to misuse. The members should have descriptive names, and behaviour must stay the same.

In the annotation appearance code, the border and fill setup passes borderColor.ColorSpace.SortAspect and fillColor.ColorSpace.SortAspect to SetStrokeColorSpace and SetFillColorSpace. SortAspect is the colour space's resource name. By default it is a random "/CS_" plus GUID string, and device spaces override it with a fixed name. Other members are just as unclear. SortDrive holds the underlying COS object, OrderTemplate and ShowAddin return the stroke and fill operators, and CleanDrive converts to an RGB colour. Nothing is broken, but anyone reading these call sites has to look up the property to know what is emitted.

I am renaming the members in place: SortAspect becomes Name, SortDrive becomes CosColorSpace, OrderTemplate and ShowAddin become StrokeOperator and FillOperator, and CleanDrive becomes ConvertToRgbColor. I am not adding forwarding aliases, because the members are internal. Every use has to move with the rename. That includes the virtual override in the device subclass, the content parser that assigns the pattern name, the resource lookup, shading, the image transform, and the other annotation builders. Comments that mention the old names also need updating. Only identifiers change, so the existing output tests for annotation appearances should still produce identical content streams.